The falling-block spawner in FallBlock is hard to read because several names give no hint of what they hold. The second Pandora timer and its counter are named as though they were a copy of the first timer, when they are really a wait countdown and its elapsed time. The spawn-column list is called "children", the spawned instance has a meaningless name, and AddStartCnt takes a parameter named "p1". I'd like these renamed so the Pandora timing and spawn logic can be followed at a glance, with no change to gameplay behaviour.

FallBlock runs two Pandora timers in FixedUpdate. pandoraTime counts up, and the block becomes eligible once it reaches DataBase.basePandoraInterval. The static pandoraTime2 is set to DataBase.basePandoraWaitTime in PandoraFallInit2 and counts down each step, and, unless Info.pandoraRate is above 1, Pandora is only added to the rate list once it is at or below zero. pandoraTime2_cnt counts up from zero in the same reset and is used only in log messages to report how long the wait has run. The names "Time2" and "Time2_cnt" suggest a second interval, not a countdown with its elapsed counterpart. That is the main source of confusion.

I'll rename them to pandoraWait and pandoraWaitElapsed, which matches the DataBase.basePandoraWaitTime they are seeded from. Both are private static fields, so the rename stays inside this class. The places that touch them are the reset, the isPandoraTiming check, the per-step decrement and increment, the rate-selection condition, and the two LogWarning interpolations. The log text itself, including the "time2=" label, stays as it is. Only the interpolated variable changes.

In the spawn section, the list built from the columns where dontFall is false is called children. It actually holds column indices that are later multiplied by 32 to place the block, so columns is the honest name. The local ales is simply the newly instantiated block, so newBlock reads better. AddStartCnt's p1 parameter is a duration added to startCnt, so I'll call it seconds. A parameter rename does not affect callers that pass the argument positionally, but C# also allows named arguments, so a call written as p1: would no longer compile.

There are also two dead locals in the percentage calculation. length is never read, and count is just an alias for fallblockType. I'll drop both and index rate with fallblockType directly. percentTemp still gets the same value. I'm deliberately not restructuring anything else here. The mixed && / || precedence in the rate condition, the repeated GetComponent<Block>() calls, and the statics are all left alone. Touching them would turn a naming cleanup into a behavioural change, and that needs its own review.

Edge cases are mainly about not changing semantics. The comparisons stay the same: >= on the interval, <= 0f on the wait, and the !isPandoraTiming latch. The order of the decrement and increment relative to the check also stays the same. Because the fields are static, every FallBlock instance shares them, and that is still true after the rename. I should also check with a project-wide search whether anything refers to these names by string, for example via reflection or serialized data. As private statics they are not serialized by Unity, so a rename should be harmless, but it's worth confirming.

A test, or a manual play-through, should show that Pandora enters the rate list at the same point as before. That point is after pandoraTime passes basePandoraInterval and the wait has counted down from basePandoraWaitTime, or immediately when Info.pandoraRate is above 1. After a Pandora spawn the wait should reset to the base value and the elapsed counter to zero. The logs should report the same elapsed values, and blocks should still only land in columns not flagged by dontFall unless the block is flashing.